Contains on ThreadSafeList can report false for an item that is in the list while another thread adds and removes at the ends. A reader that was on a front node which is then removed and reused as the tail stops early. Contains must find every item that stays in the list.

The list probably recycles nodes. A node taken off the front can go back out as the new tail with its Next cleared. Contains walks Next pointers without holding the writer's lock the whole way. Suppose it is standing on a freshly added "z" at the front when another thread calls RemoveFirst and then AddLast. The walker is now on what has become the tail, Next is null, and it ends the loop. It never reaches "a" or "x", even though neither was touched. I could drop node reuse entirely, but that loses the point of pooling. I lean toward making the reader notice that its node was recycled and restart, or walking under the same lock the writers use. Either way the fix goes in ThreadSafeList itself, and I still need to check how its other readers handle this.

The test should run a writer that loops AddFirst, RemoveFirst, AddLast and RemoveLast for about half a second, while the main thread keeps calling Contains("x"). "x" is never removed, so every call must return true. It is a stress test, so it can only make the bug likely to show, not certain.